The test scene's fish are not yet prey like the other animals. A spawned fish is only checked for its name and type. Nobody tests what happens when the player hits it: whether it flees, whether it dies, and what it drops. The fish should behave as weak prey. It flees when hurt, never hurts the player, and when killed it gives one fish rather than meat. Tests should pin all of that down. Separately, the boat button should start hidden, and that should be checked, so that scene setup drift gets caught.

Today FishSpawnUnderWater only confirms that the FishSpawn point makes a single "BotFish" whose AnimalBotController has BotType.Fish. The scene builds the fish with the same Bot helper as the boar and wolf, so unless something else changes it, it probably drops the default loot and uses the default aggressiveness. The fish flee behaviour is also untested. AWeakAnimalFleesWhenHurt covers fleeing on a boar that the test itself forces to BotAggressiveness.Weak, which describes no creature the game actually ships as weak.

I want the fish to carry this instead. The scene will give the fish prefab lootType Fish and isAggressive Weak. The fish test then grows into a full scenario. The test swings at the fish once and steps the host, then asserts that isAggressive becomes Flee. It swings once more, meeting the fish three times, and asserts that the fish object is destroyed. The player should end up with exactly one Fish item and no Meat, and the player's health should still be 100. That replaces the artificial boar flee test, so I delete it rather than keep two overlapping checks. The boar version also asserted that the boar moved past z 11, which the fish test does not reproduce. I accept losing that in exchange for testing a real weak animal.

To do this the test needs Swing. It currently lives privately in WorldTests. A survival test also wants to swing at a plant, so I move Swing into the shared GameTest base and remove the local copy here. At the same time, Enter in the base will assert that the target has a Collider, since an engine only delivers trigger contacts to colliders. That is why plants and story places in the scene gain colliders. For the fish, the swing enters the player with the fish's collider, so the fish prefab probably already has one through Bot, but that still needs a check.

The boat button will be built with a zero localScale, so it is hidden until it is needed. The boat test will first assert that the button's localScale is the zero vector, before the player enters the boat. That pins down the starting state so the later assertions about the button mean something.